The structure design loop can already resize a gantry from its analysis and verification results. However, nothing checks it on a real gantry case from both directions. I want to be sure of three things. A simple canopy whose I,H members all start far too small, or far too large, should end with sections that pass both ULS and SLS. It should get there in a small number of rounds. Sections the user has excluded in the project settings must never be picked. Without this, a silent regression in resizing or convergence would go unnoticed until a user's design came out wrong.

The existing design tests run the design on member families backed by a small fake steel repository. They check which section each family ends with (IPE300 or IPE400) and that the analysed sections stay untouched. None of them drives the full loop that re-analyses the structure after each resize. Calling DesignAndVerify(ui, 400) on the default StructureEvaluationService, starting from a test case, does exactly that. It returns the members and the number of rounds, so that is the call I want to exercise.

I'll write one theory with two starts. The first sets every I,H member of the SimpleCanopy case to IPE80, which should force upsizing. The second sets them to HEB500 and excludes every HEA section. The HEA names come from SteelSection.LoadFromCsv() and go into ui.ProjectSettings.ExcludedSections. That case should force downsizing into the HEB/IPE ranges and prove the exclusion holds. Non-I,H members keep their input section, so only the profiles under test move.

The test needs to pin down several things. The round count must fall between 2 and 5: a changed section needs a new analysis, and the loop must not run away. Every designed member must have governing ULS and SLS ratios between 0 and 1. Each resulting I,H section must have a cross-section area strictly greater than IPE80's, or strictly smaller than HEB500's. I compare areas rather than names because the end section can belong to a different family than the start. In the excluded case, no section name may start with HEA. "Designed" means members with a MemberType and a non-negative GantryIndex. That filter is probably needed because the result can also contain members that belong to no gantry, and those should not be judged here.

Bringing in the Dalrino.Contracts.UI.Gantry namespace for GantryType, MemberSectionInput and SectionItem probably makes MemberFamily ambiguous with the Core one the older tests use. I'll add an alias pointing MemberFamily at the Core.StructureDesign type so the existing tests compile unchanged.